Four report pages, Bin Master, Inventory Master, Kits and Transfers, can only be opened by a form post, while every other report page in the menu opens as a plain page request. The menu offers ordinary links to them, so following those links, bookmarking them or opening them in a new tab does not reliably reach the report screen. These four pages should open from a simple link like the rest, still show their report section's list and still enforce report permissions. Any existing forms that post to them should keep working.

Today the actions BinReport, KitReport, InventryReport and TransferReport carry an AcceptVerbs attribute that allows Post only, followed by CheckPermission and LicenseSecurity. Every other report page in the menu answers a GET. The site test for R1–R15 and R17 mirrors this split: each InlineData row has a posted flag, true for exactly those four pages, and the test posts Fields() to them but GETs the rest. The test also checks that the home page carries an href to each page except the PO page (section 42), so the menu links to these four even though they are post-only. A link is a GET, so clicking it probably misses the action entirely.

The cause is only the verb restriction. Nothing in the action bodies seems to need form data just to render the screen. The test's posted path sends Fields(), but the assertions afterwards are the same for posted and fetched pages: the title and the option for the section's report list. That suggests the screen does not depend on what was posted.

One option is to turn the menu entries into small forms that post, which keeps the controllers as they are. That puts a form around each link, breaks bookmarks and new tabs, and keeps these four different from the others for no clear reason. Another option is to drop the attribute so the actions accept any verb. I prefer to allow Get | Post. GET fixes the link, and keeping Post protects any screen or script that still posts to these URLs. I have not checked every caller, and allowing both costs nothing.

Edge cases: each controller keeps a RangerKey, such as "KitSection_lastRangerBOObject", which is probably a session slot for the last range selection. A GET with no form values has to render cleanly whether or not that slot is already filled. I should look at how each action reads it before assuming a first visit by GET behaves like a first post. CheckPermission and LicenseSecurity still apply because they stay on the actions. The Kits permission test needs to keep showing that a Kits-only user reaches Kits and gets "Authorization Denied" on Red Flag, now through a GET.

The tests change with the controllers. The report-page theory loses its posted parameter and always calls browser.Get(page). Its comment should no longer say that four pages are opened by a post, only that the PO page is opened by the purchasing screens. The Kits permission test changes from a post with Fields() to a GET. Fields() may then have no callers in these two tests, so I need to check whether anything else still uses it before deciding to keep it.

The tests should pin down that all sixteen pages, these four included, answer a plain GET with the right title and the "List N" option for their section, and that the rest of each case, previewing the chosen report and refusing one without its file, still passes after a GET. The Kits test pins down that a GET still goes through the permission check. I am not adding a test that posting still works. The attribute keeps Post, but if a caller that still posts matters, a test for it would be worth having.